The JSON constructor of the subject selection reads its subject list, combination texts and pairings through an unclearly named list helper that takes the whole dictionary and a key. This code should read the lists through the clearly named typed-list conversion that combinations also use, so both read JSON the same way.

Today the constructor parses the text into a Dictionary<string, object>, reads RequiredCount with Convert.ToInt32, and then calls ListConverter.emc with the dictionary and a StringTable key for Subjects, the combination texts and Pairings. The name emc tells a reader nothing. The ajr text constructor reads its own subjects by indexing the dictionary and passing the value to ListConverter.ToTypedList. I want this constructor to do the same, so the selection and its combinations share one conversion.

Indexing the dictionary myself throws KeyNotFoundException when a key is missing. I still need to check whether emc treated a missing key differently and whether any stored JSON can lack these keys. Pairings is a list of lists, so the conversion must turn the nested arrays into List<string> too. A test should round-trip a selection through ToJson and back, with several subjects, combinations and multi-subject pairings, and check that every list matches. It should also check that each combination's count and subjects come back intact.